When a service request throws, for example because the network is down or the post fails, the caller never hears back: the exception is swallowed and no ServiceEvent fires. Any UI waiting on it hangs. A failed request should raise the event with a default error message and a failure result, just as other non-401 outcomes do.

Right now the catch block is empty. The finally block invokes ServiceEvent only when responseMessage is non-null and its status is not Unauthorized. When the request throws before a response arrives, responseMessage stays null, so no event is raised. Listeners are left waiting with nothing, and whatever is in _serviceEventArg is stale or unset. The 401 rule is deliberate, because the resend after a token refresh raises the event itself, so that part has to stay.

I'll have the catch set _serviceEventArg to a new ServiceEventArgs built from AppConstant.DEFUAULT_SERVICES_MESSAGE, with Result of 1. I'll change the guard to responseMessage?.StatusCode != HttpStatusCode.Unauthorized. A null response then compares as not-401 and raises the event, and a real 401 is still skipped. I'll fix the comment, because it no longer suppresses on exceptions.

One edge case needs care. If an exception is thrown after a response exists, the event fires only if that status is not 401, and it carries the default error args. The same pattern repeats in the sibling service classes, so they get the same change, including those whose catch returns early. The finally still runs in that case.

A test should make the client throw and assert that the event fires once with Result 1 and the default message. It should also confirm that a 401 still raises no event.